The PSN account-id lookup in PsnAuth stores its two HTTP replies in locals named with terse abbreviations that say nothing about what they hold. A reader has to trace each Send call to tell the token reply from the user reply. Give them descriptive names and keep the behaviour unchanged.

The method sends a POST to tokenUrl and keeps the reply in `tj`, then pulls `access_token` from it. Next it sends a GET to tokenUrl plus "/" plus that token and keeps the reply in `uj`, then pulls `user_id` from it. The names `tj` and `uj` hide that one is the token JSON and the other is the user JSON. That matters because both requests are built on the same URL. This is part of a wider naming pass that also replaces short or magic names in other places.

I am only renaming them to `tokenJson` and `userJson`. `token` and `uid` already read clearly, so I leave them as they are. The requests, the Failure messages and the `AccountIdFromUserId` call stay exactly the same. Both names are local to this method, so nothing else needs to change. Existing tests of the lookup should pass as they are: a missing access_token, a missing user_id, a bad user_id, and the success path.